Several places in the main window code build delegates by spelling out the full constructor with a fully qualified generic type. This happens in the copy-results formatter, the progress-event unsubscribe when a results window closes, and the cached filter and detail delegates for the channel operator, IRC operator and protection-immune scans. These lines are long and hard to read, and they repeat type information the compiler already knows. I want them written in the ordinary, idiomatic way, with no change in behaviour: the same caching, the same handler removal, and the same scan results and clipboard text.

Today each of these sites wraps a method group in an explicit constructor, for example new System.Func<TorreTia.Core.ChannelUser, bool>( IsChannelOperator ), and stores the result in a cached field through the pattern field ?? ( field = ... ). The copy handler does this for FormatUserLine. ShowChannelOperators, ShowIrcOperators and ShowProtectionImmuneUsers do it for their filters and, in the last case, for DescribeProtectionImmunity as well. ResultsWindow_Closed builds a new System.Action<TorreTia.App.ViewModels.BadChannelScanProgress> only so it can pass it to -= on BadChannelScanProgressChanged. Nothing here is broken. The noise is what hurts, because the fully qualified generic names crowd out the real arguments to ShowChannelUserScanResults and Select.

The fix is to use implicit method group conversion. On the right side of an assignment to a typed field, and in a -= on a typed event, the compiler already knows the target delegate type. Writing just the method name yields the same delegate as the explicit constructor. I keep the ?? caching pattern exactly as it is. The assignment expression's type is the field's type, so the coalesce still yields a Func of the right shape for the parameter. I also considered dropping the cached fields and passing method groups directly. That is shorter, but it allocates a fresh delegate on every call and changes the allocation behaviour the comment about "created on first copy and reused" describes. This task is purely about readability, so the caches stay.

The unsubscribe needs one check. The existing comment says a new delegate for the same target and method compares equal, so removal works. That stays true with an implicit conversion, because the compiler still creates a delegate bound to this instance and OnScanProgressChanged. I'll keep that comment, since it still explains why a fresh delegate is fine there. I should also confirm that none of these method names is overloaded. If one were, conversion would be decided by the target type, and that still picks the same overload the explicit constructor did. I'll look quickly, since an ambiguity would show up as a compile error rather than a silent change.

No other code needs to change. The field types and the signatures of ShowChannelUserScanResults stay the same, and the delegate types are unchanged. The header text, the "No matching users found." fallback and the ClipboardReliability.TrySetText arguments all stay as they are.

Tests only need to confirm behaviour is preserved. Each scan should return the same members for operators, IRC operators and protection-immune users, with the detail text intact. Copying results should produce the same header and lines, including the empty case. Closing a results window should detach OnScanProgressChanged, so later progress events no longer reach it. Calling each Show method twice should reuse the cached delegate instance.